Every time the scanner is updated for a group, each found device gets handled one more time than before, so after a few updates devices are processed repeatedly. Also, the joined list of device names is missing the opening quote before every name after the first. Both should behave correctly.

Update resets mActivity and mFoundDevices, then subscribes OnDeviceFound to BTManager.GroupsDeviceFound. Nothing ever unsubscribes it, so after n calls the event invokes OnDeviceFound n times for one device, and the doc comment even admits this. The fix is to unsubscribe OnDeviceFound immediately before subscribing it again. Removing a handler that is not attached is a no-op in C#, so the first call is fine and exactly one subscription remains. I prefer this to a "subscribed" flag because it needs no extra state. It also holds because the handler is the same instance method, so the delegates compare equal. I also update the doc comment so it describes the new behaviour.

Separately, the name-joining helper uses "\", " as the separator. That leaves later names with a closing quote but no opening quote. The separator needs to be "\", \"" so each name is wrapped the same way. Tests should check that repeated Update calls fire OnDeviceFound once per device, and that joining three names gives evenly quoted output.